Callers have to write WeekDayHelpers.getWochentageKursserie(entry) and WeekDayHelpers.wochentageEinerTerminserie(list) as static helper calls. They should be able to call these as methods directly on a course series entry or a weekday list, so call sites read more naturally. Existing static-style calls must keep working.

WeekDayHelpers is a plain non-static class, but everything in it seems to be static helpers. wochentageEinerTerminserie joins a List<string> of weekday names as given, with no translation or duplicate check. getWochentageKursserie collects the distinct start weekdays of a tblKursTimelineMainEntry, orders them Monday to Sunday and passes them through getLanguageDays. To let these be called on their argument, I mark the class static and put `this` on the first parameter of both methods. C# only allows extension methods in a non-generic static class, so the class change is required. I could add wrapper methods elsewhere instead, but that would duplicate code for no benefit.

Making the class static breaks any code that creates an instance of it or declares a variable of its type, so I still need to check for that. Existing calls in the form WeekDayHelpers.method(x) keep compiling. Callers in namespaces outside K3Daten only get the extension syntax if they import K3Daten. I should also make sure no other extension with the same signature on List<string> makes calls ambiguous. A test should check that entry.getWochentageKursserie() and list.wochentageEinerTerminserie() return the same results as the static calls.